Code that needs a localized string calls a lookup method whose name says nothing about what it does. This happens in the migration error handling, the widget tooltips and the long-path warnings. Anyone reading these call sites has to go and open the helper to learn that it returns user-facing text, which makes reviews and further work on these paths slow and error-prone. The lookup should have a plain, descriptive name that says it fetches localized text, and every caller should use it. What users see must not change.

In this handler, the migration failure branch builds a StringBuilder of path pairs. Before the loop it fetches a piece of UI text through `_xxx_xx_x_x__xx__x_____x.__x_xxx___x_x_x_x____` with a key, `1` and `false`. After the loop it logs the result. It then reports to the user through `_xx__x_xx__xx___xx_xx__._xxxxxxxx__x_x_x_x___x_x`, with a title looked up by key, `0` and `false`, and a message looked up by key plus `sb.ToString()`. The general catch block does the same, except the message is filled with `ex.Message`. Both branches return false. The method behind all of these lookups is clearly the localized-text accessor, but its name is unclear, and so every call site reads as noise.

There is nothing wrong with the behaviour. The need is readability. I want the accessor to be called `GetText`, so the intent is obvious where it is called. The lookup is used in two forms here, one taking a key, an int and a bool, and one taking a key and a format argument. Both forms have to carry the new name. Otherwise the file ends up with a mix of names, and the point is lost.

I could add a `GetText` wrapper that forwards to the old method and move callers over bit by bit. That would leave two names for one thing, and the unclear one would keep coming back in new code. A straight rename of the method on the text-resources class, with every caller updated at the same time, gives one entry point. The compiler then points out any call site I miss. The same treatment fits the sibling classes that expose the same kind of accessor. Those are the one used in the other migration handler and `TextResources` in the folder scanner, while the widget status and access tooltips call this same accessor. I am also giving the platform flag that the widget checks before hooking `MenuButton.ButtonPressed` a readable name, `IsMac`.

Only the name changes, so overload resolution should pick the same method for every call: the argument lists stay exactly as they are. The encoded key strings passed into the lookups stay untouched, and so do the log codes `0x112` and `0x11A`. I still need to check whether anything finds these methods by name through reflection or string lookup, because a rename would quietly break that. Serialized references or resource bindings that name the method would need the same check.

Beyond this file, every caller across the project has to move to the new name in the same change, or the build fails. That includes the other files with the same pattern and probably further UI and notification code that I have not gone through yet. A project-wide search for each old identifier is the way to be sure none are left. Any call site that mixes the int-and-bool form with the format-argument form needs both updated.

Tests should pin down that nothing user-visible shifts. Calling the renamed accessor with a key, `0` and `false` should return the same text as before. The format-argument form should still put the supplied value, such as the built path list or an exception message, into the resulting string. A test that forces the migration failure path would confirm that the handler still logs, still notifies the user, and still returns false. A clean build across the solution covers most of the rest.